The lucky-draw wheel has two problems. Its prize icons and "X n" count labels are placed wrongly or scaled oddly under a scaled canvas, because they keep their world transform when they are put into the wheel. Second, the spin that starts on its own when the panel opens leaves the start button clickable. A player can tap it mid-spin and stack a second turn on top of the running one. The items should sit where the layout math puts them, and no spin should ever be startable while one is running.

In the setup loop over m_luckDrawCofig, each item and its count text are instantiated and reparented with SetParent(..., true). That keeps their world position, rotation and scale, so under a scaled canvas the local values come out scaled by the parent. The loop then sets localPosition and the sin/cos placement, but the scale stays wrong. Passing false keeps the prefab's local transform, so the later local placement and the eulerAngles set for each item act on a clean transform. The other panels that build UI under pools (tasks, level buttons) have the same reparenting pattern and get the same fix.

The button problem lives in Btn_startLuckDrawClick. It sets btn_startLuckDraw.interactable = false and then calls StartRotate. Any spin that calls StartRotate directly skips that line, and that includes the one started on enable. I could add the same line at that call site as well. Moving it into StartRotate is simpler, because then every spin, however it starts, locks the button, and the click handler only forwards the call. I'll keep the comment saying that Btn_exitClick is what re-enables the button.

Edge cases: the button has to exist before OnEnable calls StartRotate, so that should be checked. Re-enabling still depends only on Btn_exitClick. A test should open the panel and check that the start button is not interactable during the automatic spin. It should also check that a click spin disables it the same way, and that item icons land at radius-based local positions with unit local scale under a scaled canvas.